Animation definitions hand a single whole segment to the `Animation` factories in three different ways: as a bare argument, spread into a collection, or wrapped in a one-element collection. Every single-segment animation should be written one way, so the tables read alike and keep building the same animations.

Right now calls like `Animation<EvirSegment>.Looping(Segments.Whole(EvirSegment.BodyFacingLeft))` pass the `Whole` result straight in. Elsewhere, Shutter, DeadTorizo and WreckedShipGhost write `[.. Segments.Whole(...)]`, while Spark's `FlickerOut` and Puyo's tilted entries already use `[Segments.Whole(...)]`. Spreading only works if `Whole`'s result is itself enumerable, and a bare argument hides whether the factory sees one segment or its contents. The collection expression with the segment as its sole element says what is meant, so I'll use `[Segments.Whole(x)]` everywhere, including both arguments of `LeadingInto` for Spark and EscapeDachora.

Multi-segment calls such as Evir's arms loop, which pass `Segments.Repeated` and `Segments.Whole` as separate arguments, stay as they are here. Whether the `Looping` and `LeadingInto` overloads themselves need adjusting still needs a look. Tests should check that each rewritten animation holds exactly one segment and keeps its looping or holding end.